Search results must leave out files from folders that are not shared, but the tests only check a folder whose name is nothing like a shared one. A folder whose name merely begins with a shared folder's name, such as "shared2" next to "shared", must be left out too. The tests should pin this down so it cannot slip.

The search fixture indexes files under "shared/docs" (a tilde-prefixed one and one marked missing) and under "private", and MissingTildeAndUnsharedFilesAreLeftOut expects only alpha.txt and beta.txt back for "apple". The unshared case it covers is "private", which shares no text with a shared path. So a check that compares paths by plain string prefix would still pass. I'll index an "apple" file, epsilon.txt, in "shared2". That name starts with "shared", and a careless prefix match would let it through. The expected result stays alpha.txt and beta.txt. I'll rename the test to say it also covers a folder lying beside a share.

The new file is still a raw index hit before any filtering, so the logged line changes from "returned 5 hit(s)" to "returned 6 hit(s)". The existing log assertions for gone.txt and for "private" not being shared stay as they are. I haven't confirmed how the shared-path check compares paths. If it uses StartsWith without a separator boundary, this test will fail, and that check will need fixing rather than the expectation.